A hostile wild creature only harms the player when it is already within reach. It should actively chase a player several metres away, turning and moving toward them, attack once in range, and back off when badly hurt. Without this, hostile creatures feel static and never retreat, and we want a test that covers all three behaviours.

The current test puts the player about two units from the hostile creature, runs for 0.5 seconds, and only checks that health drops to 90. That passes without the creature ever moving, so it says nothing about pursuit or retreat. The behaviour library for "Hostile" probably needs a chase branch driving AICharacterMotor toward the target until within attackRange, and an evade branch that fires when the creature's own Health falls low. I still need to check how the wild library picks between these, and which health threshold makes it flee.

For the test, I'll start the player six units away along x. I'll raise rotationSpeed on the motor so turning toward the player doesn't dominate the timing. Then I'll step in 0.05 increments until health changes, capping at 100 steps so a failure ends instead of hanging. After that I assert the 10-point hit and that the distance is within attackRange. Next I set the creature's health to 20 and let it settle for 1.5 seconds. I take the distance at that point, run one more second, and require the gap to have grown by more than one unit, which shows it is truly moving away rather than jittering.